The custom border on this control is drawn wrong when only part of the control is repainted, for example after another window is dragged over it or during resizing. Stray border lines appear in the middle of the control while the real edges stay incomplete. The border should always trace the control's outer edge.

The paint handler builds its border rectangle from e.ClipRectangle, shrunk by one pixel in width and height, and draws it with a one-pixel pen in _borderColor. ClipRectangle is only the region being invalidated. On a full repaint it matches the control, but on a partial invalidation it is some smaller sub-area. The border then gets drawn around that fragment, leaving lines inside the control, and the true edges outside the fragment are not redrawn. The rectangle has to come from the control's own geometry, which is this.ClientRectangle, and not from whatever the graphics happens to be clipped to.

I am keeping the one-pixel shrink so the right and bottom lines stay inside the client area. Drawing can stay clipped by the system. Only edges inside the invalid region actually paint, which is correct. For testing, invalidate a small inner rectangle and check that no border pixels appear inside it. Then invalidate a region touching an edge and check the edge line lands on the control's outer pixel.